When the buy-or-adopt window opens for a vendor whose name matches no NPC, updating the affinity and discounts throws and the menu breaks. It should open normally and treat affinity as zero, so prices fall back to the base factor.

Right now the vendor NPC comes from moduloscomunes.DevuelveNPCpornombre(vendorname), and its nombre and afinidad are read straight away for a Debug.Log and for the local afinidad. If the lookup finds nothing, which probably means it returns null, the log line dereferences null and the whole update stops. So any vendor without a matching NPC entry breaks the window.

I start afinidad at 0f and read the NPC, log line included, only when mynpc is not null. I could skip the discount block when there is no NPC, but defaulting to zero keeps one path through the existing clamp to 0..1. The price factors then come out where zero affinity puts them, inside the 0.5 to 1.5 range. A test should open the menu with an unknown vendor name, expect no exception and affinity 0, and check that a known vendor still gets its stored affinity.